With a gamepad, one press of Start pauses and unpauses in the same frame, and a D-pad press moves the menu two rows. Pushing a stick fully down crashes the game. Each press should act exactly once, and a fully pushed stick should steer.

UserIndicies lists UserIndex.Any alongside slots One through Four, and its own comment admits that one pad may be read twice per frame. That is why Start toggles Paused twice per press and D-pad presses step the menu twice. Any adds nothing the numbered slots miss, so I am dropping it and its comment rather than trying to de-duplicate reads. The stick code picks the dominant axis with Math.Abs(pair.Y) against Math.Abs(pair.X). A fully pushed stick reads short.MinValue, -32768, which a short cannot negate, so it probably throws. I am casting both axes to int before taking Abs. That keeps the existing comparison, including ties going to horizontal, and the dead-zone check is unchanged.

The tests should check that Start toggles pause once per press and not again while held. A D-pad press should move MenuRow by exactly one. A stick at short.MinValue should not throw. A diagonal should steer along its dominant axis. SnakeFormTests.Playing needs to become internal so the new tests can use it.